The buttons on the event log data screen (all, season, team, town and close) play their OK and Back sounds through the sound handler and sound ids in the global namespace. The sound handler and its ids are now being gathered into the Zentenix namespace, so these calls need to resolve there. Each button should keep playing the same sound as before.

Each branch of the click handler posts an EventLogCue: ChangeCategory with -1, 1, 2 or 3, or CloseScene for the close button. It then calls global::SeHandler.Instance.Play with global::Se.OK, or with global::Se.Back for closing. The global:: prefix forces lookup from the root namespace. That breaks once SeHandler is a partial class inside Zentenix, and sibling code is already moving the same way, from Define.SystemSeID to plain SystemSeID. I drop the prefix on both SeHandler and Se so that normal lookup from inside namespace Zentenix finds them. I'm not adding a using alias or an explicit Zentenix. prefix, though most of the sibling edits keep one. The cue posting and branch order stay as they are.

I still need to check that an Se type holding OK and Back really resolves from inside Zentenix. There are nested Se classes elsewhere, such as the one under SeDefine, and an unqualified Se could bind to the wrong one or fail if the top-level type hasn't been moved yet. It's also worth a quick search for other global::SeHandler or global::Se uses that would break the same way. The check that matters is that the project compiles and that each of the five buttons still posts its cue and plays OK, or Back for close, with the same ids as before.